Links and inline images in the rich text component misbehave. When some links carry parameters and others don't, clicking a link hands the click handler another link's parameters. Once one link's characters run past the generated vertices, every later link stops responding, and an index that lands exactly on the vertex count can throw. Click areas are off whenever the canvas isn't at 1:1 pixel scale. Inline images stay in stale positions after a relayout that leaves the text string unchanged. Clicks should reach the right link with the right parameters, and images should follow the current layout.

Right now, while parsing href tags, an HrefLinkData goes into _tagLinkParamList only when the tag has a parameter string. The click handler, though, reads _tagLinkParamList[href].parameters by link position, guarded only by Count > href. So with a parameterless link before a parameterised one, the first link reads the second one's data, and the last link quietly falls back to an array holding one empty string. I'd rather have one entry per link than build a separate index map, because the lookup already assumes that shape. For links without parameters I'll add an entry carrying the tag and a parameters array of a single empty string. That matches the click handler's default, so a parameterless link behaves the same whether it is first or last.

The rect building for links has two problems. Whenever a computed index falls outside vertexList, or a vertex index falls outside verts, it returns from the whole method, so one truncated link, probably from text overflowing the box, leaves every later link without rects. Switching to break limits the damage to the current link, provided the break exits the per-character loop and not the per-link one; I need to confirm which loop it sits in. The second check is also off by one. It compares vertCount1 < vertexList[indexN], which lets an index equal to verts.Count through to verts[...]. That has to be <=. The first check compares vertexCount < index, so an index equal to vertexCount still gets through to vertexList[index]. That looks like the same off-by-one to me, and I want to confirm it before finishing.

The rect coordinates come straight from vertex positions, which Text generates in pixel units scaled by pixelsPerUnit. Hit testing works in local space, so rect.x, rect.y and the height from v0 to v3 need multiplying by unitsPerPixel. The width still comes from fontSize, which is a separate sizing question I'll note but not settle here.

For images, OnPopulateMesh clears toFill but not m_imagePoolPos, so each rebuild appends another set of positions and the pool holds stale entries. Clearing it next to toFill.Clear() fixes that. UpdateImagePos waits for end of frame and then does nothing at all if text.GetHashCode() still equals _textHash. That means a rebuild caused by resizing or a layout change, with the text the same, never moves the images. I'll call UpdateQuadImage in that branch too. The hash then just records the last text placed, and the else branch keeps whatever extra work it does for new text.

Tests should cover a parameterless link before a parameterised one and check each click gets its own parameters. They should check that a link cut off by overflow doesn't disable the links after it, and that a vertex index equal to the vertex count doesn't throw. Click hits should be checked at a canvas scale other than one. Finally, resizing the rect without changing the text should move the inline images, and repeated rebuilds should leave m_imagePoolPos holding one set of positions, not a growing list.